The client startup code decides how to connect by comparing the local config's ConnectionType against bare numbers (0 and 1). Those magic values are hard to read and can drift from their meaning. The checks should state the connection mode they mean by name, with the same behavior.

At startup, Program loads the local config and checks ConnectionType. Zero throws a MessageException telling the user to check settings/local_config.json. One goes down the direct-database path, starting with DbConnectHelper.CheckDBConnection. Nothing in these lines says what 0 or 1 mean. The ClientConnectionType enum in DALLALIN.POS.EMenu.Models.Enums already names them, so I compare against (int)ClientConnectionType.None and (int)ClientConnectionType.WAL and add the using for that namespace.

I keep ConnectionType as an int and cast the enum members rather than retyping the config property. Retyping would touch the JSON deserialization and every other reader of it. The casts only hold if None is 0 and WAL is 1, and I still need to confirm that in the enum, since a wrong value would silently change startup routing. The same cleanup is happening elsewhere, for example in BusinessConsts' WebApiUrl check, so those should use the same names. A test should check that 0 still raises the config error and 1 still checks the database connection.